Every wrapper names the value returned by InteropTrace.Log.BeginNativeCall differently, for example _callId, nativeCallIdx, invokeId, __traceGuid and callHandle. That makes the trace plumbing harder to read and search. Each call site should use the same local name, callId, and behave exactly as it does now.

In the GeoElementLineOfSight create-with-elements wrapper, the id from BeginNativeCall is held in a local called _callId. It is passed to EndNativeCall together with _result and _errorInfoHandle, and after that come the GC.KeepAlive calls for both element wrappers. Other wrappers hold the same id under unrelated names such as nativeCallHandle, __createNativeId, __InteropTraceToken_native and callId__. Their types differ too: some are declared long and others var. Only the name is the problem. It makes grepping for a Begin/End pair awkward and hides the fact that all of these sites follow one pattern.

I'm renaming the local to callId here and in each sibling wrapper, and leaving the declared type, the traced function string, the arguments and the KeepAlive ordering as they are. It is a local-only rename. What matters is that the name isn't already used in any of these scopes; the compiler will catch a collision. No behaviour changes, so there is nothing new to test. Building and running the existing interop trace tests is enough to confirm each Begin still pairs with its End.